The EnumOperandTypes members are being moved from SCREAMING_SNAKE_CASE to PascalCase (InternalRelay, ShiftRegister, Counter, DataRegister, and so on). Several call sites still use the old names, such as INTERNAL_RELAY, SHIFT_REGISTER, COUNTER and DATA_REGISTER. This includes the keep/clear settings dialog, which decides which radio button starts out checked. Until every reference uses the new member names, the project will not build. The behaviour of the dialog must stay exactly the same: the same buttons get checked for the same stored ranges on every PLC type.

In this dialog, the code that initialises the keep/clear radio buttons compares the stored start and end operand numbers with utility.GetLastOperandNumberForKeepClear for internal relays, shift registers, counters and data registers. For FC6A and FC6B, the internal relay check uses >= against the last operand number. For other PLC types it uses ==. The shift register, counter and data register checks all use ==. When start is 0 and end reaches that last number, the code checks the Keep button for relays and shift registers, and the Clear button for counters and data registers. All of this logic is correct as written. The only problem is that it refers to EnumOperandTypes members by their old upper-case names, and the enum is moving to PascalCase.

So I am only swapping each identifier: INTERNAL_RELAY becomes InternalRelay, SHIFT_REGISTER becomes ShiftRegister, COUNTER becomes Counter, and DATA_REGISTER becomes DataRegister. One alternative would be to keep the old names as aliases on the enum. That would leave two spellings for each value and hide the call sites that were missed, so I prefer to update every use. I will not touch the >= versus == asymmetry, the argument lists, or the choice between Keep and Clear, because changing behaviour does not belong in a rename. I also will not change the odd detail that the shift register and counter branches compare nInternalRelayStart/nInternalRelayEnd. A rename is not the place for that either.

The same renames have to be made everywhere the enum is used. That includes the FT1A keep/clear dialog and its save path, the operand-type-to-string switch, the FAS conversion helper, and the simulation memory code, which also uses Timer, IndexRegister and LinkRegister. The remaining places still need a search. Members not in this set, such as STARTER_OPERAND and INPUT_IMAGE, appear to keep their current names for now. A successful compile is the main check. A dialog test should confirm that a stored range of 0 to the last operand number still checks the same button for each of the four operand types, on FC6A/FC6B and on other PLC types.